Two problems need covering by tests. When the service cannot be reached, a failed sign-in leaves the login button disabled, so the user cannot try again without restarting. The saved service password should be stored encrypted for the current user, while the settings still hand back the password as typed.

In the login handler, btnLogin.Enabled is set back to true only after the try/catch. If an exception escapes the catch, for example when the service is unreachable, that line never runs and the button stays disabled. I move the re-enable into a finally block so it runs on every path. For the test, I point Settings.Default.ServiceUrl at a free local port where nothing listens. It expects SignIn to throw, since the exception still surfaces, and then asserts that "btnLogin" on the main form is enabled again.

ServicePassword now encrypts on set and decrypts on get. Empty strings are left as they are. A value that fails to decode as base64 or decrypt is returned unchanged, so older plain-text entries still load. In the existing sandbox test I want two assertions: the typed property returns "device-pass", and the raw indexer value differs from it. Together they show the stored value is not the typed password but still reads back correctly.